When a validation is added to an acuerdo's document through the Oficialía "agregarValidacionAcuerdo" action, the resulting PDF keeps only the first page of the uploaded file. The remaining pages are silently lost. Multi-page documents must come back with every page intact so that the validated acuerdo is complete.

The controller opens the uploaded PDF with a reader and imports page 1 through writer.GetImportedPage(reader, 1). It adds that page as a template at the origin and then closes the document. Nothing ever looks at reader.NumberOfPages, so pages 2 and later never reach the output. The fix is to keep the first-page handling as it is, since that is probably where the validation stamp goes, and then loop from page 2 to NumberOfPages. For each of those pages I set the document's page size from reader.GetPageSizeWithRotation, call NewPage, and add the imported page as a template at the origin. Setting the size before NewPage matters because the size only applies to the page that NewPage opens. Without it, mixed or rotated pages would be cropped. A single-page document never enters the loop, so it behaves exactly as it does today.

For the test, I extend the existing acuerdo test. It writes a minimal two-page PDF into src/Temporal and posts its path with AcuerdoConDocumento to agregarValidacionAcuerdo. Then it counts "/Type/Page" entries in the returned PDF text, using a word boundary so "/Pages" does not match, and expects exactly 2.